The app's container cannot build anything that talks to the VPN service over gRPC. The VPN connection manager, the settings service and the client communication protocol all fail to resolve, because their gRPC clients are never registered against the service's named pipe. The older channel factory and the switch that picks gRPC over the legacy IPC path are also missing. Consumers that depend on these clients should resolve, and calls should reach the service's gRPC pipe.

Today the gRPC client module registers the threat-protection clients, ending with ServiceChannelIpcClient and ServiceChannelClient. It registers nothing for the VPN service. Any component that takes IVpnConnectionManagerGrpc, ISettingsGrpc or IClientCommunicationProtocol therefore has no registration to resolve against. The same goes for anything that needs InprocChannelFactory for the older endpoints, or IGrpcFeatureFlag to decide between the two transports. Those consumers are probably among the VPN connection modules that InfrastructureModule already pulls in.

I'll extend the existing fluent Add chain with InprocChannelFactory and GrpcFeatureFlag as IGrpcFeatureFlag. That keeps them next to the other IPC registrations and not in a new module. The three service contracts are gRPC clients bound to a pipe name, not plain types, so they go through builder.RegisterNamedClient. They all use IpcServerNames.ServiceGrpc, because they live on the same service pipe. The threat-protection clients seem to use a different mechanism, which I won't copy. This needs usings for the Core, FeatureConfig, ServiceProxy, Net48 IPC and Liberation client namespaces.

Alongside this, MediatorModule is being added to InfrastructureModule, and NotificationTagAdapter is being registered as IMqttSubscriptionTagProvider. Those changes probably support the same wiring. I still need to check that nothing else registers these contracts already, because a later registration would silently override the earlier one. I also need to confirm that the lifetimes Add gives by default suit the feature flag. A container test should pin this down: resolve IVpnConnectionManagerGrpc, ISettingsGrpc, IClientCommunicationProtocol, IGrpcFeatureFlag and InprocChannelFactory from the built container, and check that the named clients target IpcServerNames.ServiceGrpc.